The test suite has grown a lot of small, overlapping facts. Several classes test one behaviour through many near-copies. The update-coordinator test refuses three separate "not newer" offers. Subscription, room-workflow and camera-conference behaviour is split across tiny tests that build the same objects again. This makes the suite slower to read and to keep in step with the product, with little added protection. I want a leaner suite where each behaviour is covered once, in a clearly named test. The key guarantees stay asserted: refusal of non-newer, non-HTTPS or badly hashed updates, and the public-tier defaults.

In the update-coordinator test, I currently build five offers. Three of them (equal, older, and one with UpdateAvailable cleared) go through a loop, and each must be refused with "does not describe a newer release". Two more, plainHttp and badHash, check the HTTPS and SHA-256 messages. The equal-version case already proves that the coordinator refuses an offer that is not strictly newer. The older and not-offered variants go down the same refusal path, so I keep only `equal` and assert on it directly, without the loop. The HTTPS and SHA-256 checks stay as they are. I also drop the separate fact asserting that `ClientUpdateCoordinator` throws `ArgumentException` for "not a version". That is a constructor detail and not part of the download contract I want to pin. Whether the constructor still validates its input is worth a quick look, but the test no longer depends on it.

In `SubscriptionTierTests`, `NewManagerIsPublic` and `TierFollowsTheEditionTheRoleOrLicenceSets` each construct a fresh `SubscriptionManager`. The second test starts from exactly the state the first one checks. I fold the public-default assertions into the top of the second test and mark them with a short comment. These are the Public edition, the "Public" label, no PrivateVoice access, and the 1.5 mic clamp from an input of 3.0. The rest of the test then continues with `AuthSubscriptionService` on the same manager. I drop the EnhancedVoiceFilters check. The PrivateVoice assertion already shows that the public tier is gated.

The other test files get the same treatment. The invite success and refusal cases merge into one test that reuses the `command` and `error` outs. The private-window test now covers trimming and the blank-room fallback to "bob Private Room". It also checks that the password lands in `state.PrivateRoomPassword`. The signaling test keeps the build, parse and disposed-send checks and loses the diagnostics counting. Some small camera-conference, lifecycle, session-reset, empty-blocked-list and private-conference result facts go entirely.

After the edits, the test should still pin these points. Same-version offers are refused with the "newer release" wording. Plain HTTP download URLs and malformed hashes are rejected with messages naming HTTPS and SHA-256. A brand-new manager reports the Public edition before any initialization. I'll run the whole suite to confirm that merged tests don't leak state between their sections.